The test player's open systems now include system 4, the first charge, so the main city's recharge button no longer goes straight to the recharge window. The shop test clicks that button and waits for the recharge window, so it fails. The test needs to pass again and keep covering the recharge list.

Today the shop test enters the main city and clicks ReChargeBtn under the top-right anchor. It then waits until UIRechargeWnd is open and the first item's Name label has text, since the list fills its cells in a coroutine. The server test's expected open-function list is moving from 1, 2, 3, 5, 6 to 1, 2, 3, 4, 5, 6, so player.txt now opens system 4. With the first charge open and no charge made yet, the button probably opens UIFirstChargeWnd instead, and the existing wait on the recharge window would never finish.

I could close system 4 again for this test. That would split the fixture from what the server test expects, so I follow the real path instead. After the main-city click, I wait on AllWndInstance.Instance.FirstChargeWnd.IsOpen(). Then I click its Comp.chargeBtn, which should switch to the recharge window, and the existing wait on the recharge list stays as it is. The test should pin down both hops: the first-charge window opens, and its charge button leads to a recharge list that fills. Whether the first-charge window closes on that click still needs a look, but the test does not depend on it.